Each test class that plays through the GameStart level writes its own copy of the same setup. The copies set the tutorial-seen pref, load the level, wait, press Play and then run for a while. They also each have their own helpers for reading a tk2dTextMesh's committed text, fetching the GameManager and running until a condition holds. The copies already differ in small ways, such as the order of steps and how long they wait after Play, which makes the tests harder to read and easy to get out of sync. Starting a game and reading on-screen text should each be done one way, shared by every test class.

In the clock tests, a private Play() sets firstPlayNewv2, loads GameStart, runs a second, presses Play and returns the GameManager without running on. A private Timer() reads the committedText of the "Timer" mesh, and the restart test reads "Score" the same way inline. The coin, effects and player tests each define something similar. Those copies set the pref before Load rather than after, and then run for 0.5, 3 or 0.2 seconds after Play. Some of them assert that the state is GAME and some do not.

The cause is plain duplication that grew per file. The one real difference between the copies is how long the game runs after Play. So I move a single StartGame(seconds after Play) into the GameTest base, along with Text(name) for committed text, the Gm accessor and RunUntil. Each suite then says only what differs, for example StartGame(0) here, StartGame(0.5f) for coins and StartGame(3) for effects. I keep the wait as an argument and do not pick one fixed delay. The clock tests assert exact readings like "27" after 3.3 seconds and "25" after 5.2, and those depend on no extra time passing before the test starts its own Run.

The base StartGame will probably set the pref before loading, as the other copies do, while Play() here set it after Load. I still need to check that the menu reads firstPlayNewv2 only when Play is pressed or later. If it reads it during load, setting it first is the correct order anyway and should not change what the clock tests see. I also want to confirm the base method returns the GameManager, since these tests keep gm for Seconds and Coins. If it asserts GAME_STATE, that check has to hold with a zero wait.

TimerColor and the particle helpers stay local. They belong to this suite alone and are not repeated elsewhere. Text("Timer") replaces Timer() at every call site, including the int.Parse check after banking 20 seconds. Text("Score") replaces the inline read in the restart test.

The other suites change with this. Coin tests drop their StartGame and RunUntil. Effects tests drop Gm and StartGame and call StartGame(3). Player tests replace Begin with a CalmGame built on StartGame(0.2f). That reorders the calming so ships, logs and the managers are disabled after Play rather than before Run(1), and I need to verify that the player timing constants still hold. In EffectsTests, the removed tests (pitch under molasses, the delivery burst) probably move to other suites. I should make sure nothing they covered is lost.

The existing assertions are the test. The timer readings 27, 9, 25, 23 and 28, the Score of "0" and the colour and particle checks must pass unchanged with StartGame(0). If any of them shifts by a second, the shared helper is running time that the old Play() did not, and that is the regression to catch.